Phase Walk seems to skip its cooldown when a phase simply runs out. A block during the cooldown window should leave wall collision on, and only a block after the cooldown should phase the player through walls again.

The effect's End captures wasPhasing from Phasing before it zeroes left and grace, so cooldown and burst follow only a real phase. When the phase expires on its own, left is probably already at or near zero by the time End runs. Phasing then likely reads false, and the cooldown never starts. The glow is still attached at that point, so I widen the check to Phasing || this.glow != null. I'd rather not redefine Phasing itself, since other callers probably depend on it tracking the live timer. I also don't want a second cooldown call in the tick path. I still need to confirm the glow is cleared whenever a phase ends, so that ending an idle effect still only re-solidifies.

The test drives this through PlayerCollision.enabled. It sets block.cooldown to 1 so the block itself comes back before the phase cooldown does. It blocks at frames 20, 120 and 280 and samples at 22, 90, 122 and 282. It expects collision off just after the first block and back on after the phase ends. It should stay on after the block at 120, which falls inside the 3 s cooldown, and go off again after the block at 280.